Two steering blocks in the wheel code have a blank line between an `if` body's closing brace and the following `else if`. The layout makes the chain look like separate statements. These chains should read as one if/else if sequence, with steering behaviour left exactly as it is.

Two places in the file assign `steerAngle` per wheel. One is the live steering loop using `targetSteer`. The other is the parked path using `_parkedSteerAngle`. Each is an if/else-if chain: the first branch applies `LavAdSteerScaleForWheel(i)`, then the parked path zeroes steering when `TrackedVehicleSetup.IsTracked(_vehicleId)`, and a later branch handles `_isFrontWheel[i]`. A stray empty line sits between a closing brace and the next `else if`, once in the first chain and twice in the second. A reader skimming the code could take the `else if` for an unrelated block and miss that the tracked and front-wheel branches are skipped when an earlier branch matches.

I will only delete those blank lines. I won't restructure the branches or touch conditions, because the goal is readability, not behaviour. There is nothing new to test: which branch runs for each wheel index stays the same.